The player class constructors and the bee/honey target code wrap values in casts they don't need. One example is casting the result of a typed Content.Load to the type it already returns. This clutter makes the code harder to read and hints at conversions that never happen. Remove the redundant casts without changing behaviour.

In the Medium constructor, Content.Load<xmlClassMedium>("XML/classMedium") already returns xmlClassMedium, so the explicit (xmlClassMedium) cast in front of it does nothing. The comment above it is also misleading: it says the cast throws on a type mismatch. The generic load is what enforces the type, so I drop the cast and reword the comment to say the load throws. The Light constructor has the identical pattern with xmlClassLight. The bee/honey target casts gameStats durations to float when assigning to float fields. Dropping those casts only compiles if the fields are already float, or can widen to float implicitly, so I still need to check the declarations in gameStats.

This is purely cosmetic. Animation setup, ParticleOffset and the assigned values stay the same. A useful test loads each class asset and confirms Class is populated. I'll also search for other redundant casts around Content.Load so the cleanup is consistent.